The path for the scene preview cache is declared apart from the other data-file paths, in a different part of the view model. It should sit alongside them so every data location is defined in one place and initialised reliably. The file timestamp and size helpers should also stat each file only once.

Today ScenePreviewCacheDirectory is a static readonly field in the part of MainViewModel that holds logging and serializer settings. It is built from DataDirectory, while the scene tag, meta, cache and thumbnail paths are declared together elsewhere. If these parts are partial declarations of one class, which seems probable, C# does not fix the order of static initialisers across files. If DataDirectory is itself a static field and not a constant or property (that still needs a look), Path.Combine could see it unset. Moving the field next to SceneCacheFilePath puts it under the same textual ordering as its siblings. It also keeps the data locations in one list. Callers use the name as before, so they should need no edits.

While in that area, NativeTimestamp and NativeSize call File.Exists and then stat the file again. If the file vanishes between the two calls, Length throws. I'll read a single FileInfo and use its Exists, LastWriteTimeUtc and Length. Blank or null paths still return 0. A test should check that the preview directory resolves under the data directory, and that both helpers return 0 for blank and missing paths and real values for an existing file.